When a recompiled ARM9 function returns through an indirect jump, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should come from bit 0 of the address actually being returned to. If R14 no longer holds that address at this point, the caller resumes in the wrong instruction set. The same fix is needed in every recompiled function that ends with this return sequence.

At the end of these functions, the return address sits in a local: t14, t28 or t41 here, and names like _gret, r14_22 or returnAddress elsewhere. The code compares it, masked with ~1, against the expected caller return. If they differ, it calls Recomp.IndirectJump with that local and then Recomp.TailJump. Afterwards it calls ctx.WriteCPSR, clearing 0x20 and OR-ing in (ctx.R14 & 1) << 5. But the local was loaded separately, probably popped from the stack, and R14 may hold something else by then. In at least one sibling the code reads ctx.R14 into a separate variable right before the jump, which shows the two can differ. So the interworking bit can come from the wrong register.

The fix is to take bit 0 from the same local the return compares and jumps on, and to update the comments so they say "return address". I am leaving the masks and the 0xFF field argument unchanged, because only the bit source is wrong. In some functions the write sits after a label that other paths reach, so I still need to check that the local is assigned on every path to it. Other generated files with this pattern need the same edit. A test should return to an address with bit 0 set while R14 holds an ARM address, and the reverse, and check CPSR bit 5 each time.